The text-driven host can click, hover over and list UI objects, but it cannot act on the settlement map itself. A scripted session cannot pick a building or put the pointer over a field, and the screen listing says nothing about the map. In the settlement, "click X,Y" and "hover X,Y" should act on map field X,Y. The screen output should also report the field under the pointer, what is picked and what can be picked.

Today the command switch sends "click" to Click(rest) and "hover" to Act with UIInput.Hover, so every target resolves to a named UI GameObject. PrintScreen ends after the clickable and not-interactable lists. Nothing reaches the world, because the game picks map objects by casting from the main camera through the mouse position, not through UI events. I want a small GameMap helper that parses "x,y" and checks it against MapService.InBounds. To point, it leaves the UI and sets Input.mousePosition to the screen projection of the field's centre. Clicking adds a tap on Mouse0. This drives the game's own input path, which I prefer to setting PickedObject directly, since a direct set would skip whatever logic the click normally runs.

I add guarded cases, "click" and "hover" with a when GameMap.TryParse condition, ahead of the existing ones. A name that does not parse, or any input while no settlement is active, still falls through to the UI path. One edge: a UI object whose name looks like "3,4" would be shadowed while in the settlement, and out-of-bounds coordinates fall back to a UI lookup. PrintScreen appends the lines from GameMap. A test should check that clicking a building's field makes it the picked object and that the screen reports it.